Element, page and editor code across CalriVio uses a using directive for CalriVio.Services.cydeNex to get at Language. That leaves call sites tied to a nested namespace import. The goal is to import CalriVio.Services instead and reference Language through cydeNex, so these callers share one import of the services namespace. Displayed strings must not change.

Right now the video element descriptor imports CalriVio.Services.cydeNex and calls Language.GetString("STR_ELEMENT_VIDEO") unqualified for DisplayName, which ElementName then copies. The web page element, video control, text editor form, context menu commands, undo-wrapped page actions and video file picker do the same. One designer file already imports both CalriVio.Services and CalriVio.Services.cydeNex. I want a single import of CalriVio.Services everywhere and each call written as cydeNex.Language.GetString. That works whether cydeNex is a nested namespace or a class nested in Services, and it keeps the prefix visible at every call site.

The change is mechanical. Every file that imports CalriVio.Services.cydeNex has to be updated in the same pass. Any file that misses the update will probably stop resolving Language. It is also worth checking whether CalriVio.Services introduces a Language name that clashes with the qualified one. The resource keys and the uses of each returned string stay as they are, so behaviour should not change: the descriptor's DisplayName and ElementName still follow the current language. A test should confirm the solution builds and that the video descriptor's DisplayName equals the localized STR_ELEMENT_VIDEO value.